The generated audio resource references have changed shape. Names like Voice.vxzbai001 and Sound.sfxcgxzbai07801 no longer line up with what the generator now emits, and paths that end in a trailing `.ogg` member are affected too. So the 白 character interaction no longer compiles. The guidance voice, the repeating hint voice and the tap sound should all reference the current resource members. The playback behaviour and timing should stay as they are.

This interaction plays three clips. ShowGuidance waits out the length of the vxzbai001 voice before showing WndNormalBar. The hint coroutine waits out vxzbai002 and then reschedules itself through RepeatCoroutine. The raycast tap handler plays the sfxcgxzbai07801 sound. All three go through Voice and Sound holders and use bare clip names. The resource generator now seems to use lowercase voice and sound holders and to fold the extension into the member name with an `_ogg` suffix. The OpenGift code shows the same pattern, where `.vgg04006.ogg` turns into `.vgg04006_ogg`. So the old identifiers probably no longer resolve. I'm pointing each call at the renamed member rather than switching to raw path strings, as some sibling interactions do. The typed references keep compile-time checking, and this file already uses them.

Only the references change. Every call still goes through Audio.Voice.Play or Audio.Sound.Play. The `.Length` waits still drive the same sequencing, so the 5 s hint cadence and the progress-bar setup after the guidance voice stay untouched. I still need to confirm that the lowercase `voice` and `sound` symbols resolve in this namespace to the generated holders for this character's segment, and not to something else. A build is the main check. A quick play-through should confirm that the guidance voice, the repeated hint voice and the tap sound still play, and that the hint keeps repeating until its handle is removed.